The test execution monitor has drifted out of step with the reworked timeout enforcement code. It still builds its terminating enforcer with an option about forked execution, its constructor names the abort action "custom" when it is in fact the abort action, and it carries an unused file-dependencies import. The monitor should build against the current enforcer, with naming that reflects what each piece does, so timeouts are enforced as intended without confusion.

Right now TestExecutionMonitor validates its inputs, stores the tests, timeout resolver and related state, and then creates a TerminatingTimeoutEnforcer, passing itself, the IPC message processor and forceEvenIfForkedExecution: false. The timeout enforcement code is being reworked around it; for example, AbortingTestTimeoutEnforcer.EnforceTimeout now also receives the TestTaskOutput and the TestExecutionMonitor. The terminating enforcer's constructor now takes a usePassiveLock flag where the forked-execution flag used to be, so the monitor must pass usePassiveLock: false instead. I keep it false because the monitor drives enforcement directly and should probably not wait on a passive lock. I still need to check that flag's semantics before relying on that.

The IAbortTimeoutEnforcementAction parameter is named customTimeoutEnforcementAction, which suggests a pluggable override. It is really the abort action, so I rename it abortTimeoutEnforcementAction to match its type. Callers passing it positionally are unaffected, but I need to look for any caller that uses the named argument. The nCrunch.TestExecution.FileDependencies import appears unused, so I drop it. Tests should confirm that a timed-out test is still terminated and recorded through the monitor, and that callers compile against the renamed parameter.